Two tray tests, the quit test and the one that copies the test binaries into a scratch folder, each restart the test runner under mono to run a single method alone in its own process. Both carry their own copy of the same process-launching and output-checking code, and the copies can drift apart. I want one shared way to rerun a test method alone with a marker environment variable set, still requiring that the rerun passes.

Right now the method in TrayProgram copies Tests.dll, the xunit assemblies, UpdateServer.exe and the data folder into a temporary folder. It then builds a ProcessStartInfo for mono that passes the runner from Environment.GetCommandLineArgs()[0], the copied Tests.dll, -noshadow, and -method with the test's full name. It sets the Inside variable to "1", reads standard output, waits for exit, and asserts that the exit code is 0 and that the output contains "Total: 1, Errors: 0, Failed: 0". Quit_EndsTheProgram does the same thing, except that it points at GetType().Assembly.Location and sets SELDATRA_TRAY_QUIT. The only differences between the two are the assembly path, the test type, the method name and the flag name.

I'll move that block into a public static helper on TrayProgram that takes those four values, so both callers can use it. A base class or an attribute-based runner would be heavier than this needs. The helper keeps the exact argument quoting, the redirect settings, and the assertion text with the output as the failure message, so behaviour does not change. The test type is passed as a Type because the method string is built from its FullName. In TrayProgram the call stays inside the try, so the finally still deletes the temporary folder after the child process has exited.

The quit test then reduces to one call followed by its existing return. To confirm the refactor, both tests should still pass. A deliberately failing child run should still surface its captured output in the assertion message.